Several report classes refer to their layout controls by meaningless hex-like field names, which makes the run-date/time toggles and the result counter hard to read and maintain. Give these controls descriptive names without changing how the reports look or behave.

Right now RenderDateTime ties two pairs of controls to CurrentUser.ShowRunDate and CurrentUser.ShowRunTime. Detail_BeforePrint increments _resultCount and writes it into a label. Every one of those controls carries an unreadable field name, so I can't tell which is the caption and which is the XRPageInfo without opening the designer. I'll rename the XRPageInfo run date, the run-time caption and its XRPageInfo, and the result-count label to xrRunDate, xrRunTimeCaption, xrRunDateTime and xrResultCount. The first run-date control keeps its current name in this pass.

The same field names are declared in the designer partial and are probably repeated across sibling reports, for example the company name and address labels. So every declaration and every reference has to change together, or the build breaks. I still need to check whether the designer's Name strings or any saved layouts depend on the old names. A test should confirm the code compiles, the date and time controls still follow the user settings, and the result count still increments per detail row.